Two local variables in the world-generation code have misleading names. One holds the number of generated zones copied at the start of a run but is called "generateds". The other holds the key used to read a ZDO's creator value but is called "created", which suggests a count or a flag. Both should be named for what they hold, so the scan and summary code reads correctly. Behaviour should stay exactly the same.

When no isGeneratedZone predicate is supplied, the setup code copies the generated zones once and stores their count in an int called generateds. The int starts at -1, and the summary line uses that to choose its wording. If the count is non-negative, it prints that many "generated zone(s)". Otherwise it prints "generated zones as the run started". The ZDO scan loop reads ZDOVars.s_creator into an int called created, then passes it to zdo.GetLong(created, 0L) to test for a non-zero creator value. Neither name says what the variable holds. "generateds" is not a word, and "created" reads like a count of created things or a boolean, when it is really the creator key.

I'll rename them to generatedCount and creator. These match the value they hold: generated.Count in the first case and s_creator in the second. Each variable is local to its method, so only its declaration, its assignment and its reads need editing. Nothing outside the file is affected. I'm not changing the -1 sentinel or the ternary in the summary format. Those work as they are, and changing them would mix a behaviour change into a rename.

No edge cases change. The sentinel check (>= 0), the budgeted scan loop and the piece-prefab filter all keep their exact logic. A rename needs no new test. The existing build and any existing checks on the summary text and the built-piece scan should pass unchanged.